Some of the print-survey code in the ZaldeVia classes is hard to follow because its local variables have names that say nothing: `flag`, `flag6`, `key`, `key2`, `key9`, and a `list` that actually holds the parent list. Anyone reading how the header, footer and skip-logic printing works, or what `SetTreeViewNodes` returns, has to trace every use to work out what each variable means. Please give these locals descriptive names so the code explains itself. The printed output and the return values must stay exactly as they are.

In `SetTreeViewNodes` the method takes the first node off `colTreeViewNodes`, passes it to `QuestionPS.SetCheckTreeViewNode`, and returns whether that call succeeded, through a local called `flag`. Judging by the call, the result means "the settings changed", so `settingsChanged` is the name I want. In the print method, `flag6` holds whether the settings dictionary contains the header-labels key. It controls whether "Header 1", "Header 2" and "Footer" captions are printed or a blank line is written instead, so it becomes `printHeaderLabels`. The key objects `key`, `key2` and `key9` become `skipLogicKey`, `headerLabelsKey` and `postSkipLogicKey`.

One oddity: the pre-skip check and the post-skip check both look up `PS_QUESTION_SETTINGS_SKIP_LOGIC`. The nearby comment says this is intended, since both kinds of skip print under the same setting. I could merge the two key locals into one. I'm not doing that here, because the task is naming only, and two named locals placed right next to the checks that use them read clearly. The name `postSkipLogicKey` reflects where the second key is used, even though its value is the same skip-logic key as the first.

The same problem shows up in a related class. A local `list` holds the result of `ListManager.GetParentListByNameOrDefault(_list.Name)`, and `_list` is a field. Having `list` and `_list` side by side is exactly what makes that code easy to misread, so I rename it to `parentList` in both places it is declared: where `_max` is set for a constructed list, and where the specify and exclusive values are built. That keeps the naming consistent across the change. `GetParentListByNameOrDefault` can probably return null, and `parentList.Count` would then fail. That risk exists today and a rename does not affect it. It may be worth a separate look.

Every change is to a local name inside a method. No signature, field, or string literal is touched, so callers need nothing. The captions, the blank-line fallback, the empty-text skipping and the order of pre-skip and post-skip printing all stay the same. A characterization test should pin that behaviour down. Print a question with the header-labels setting on and off, and with one of the texts empty, and confirm the output matches what it was before. Also check that `SetTreeViewNodes` still consumes exactly one node and returns whatever `SetCheckTreeViewNode` returned.